When service credentials are changed, the result of the credential change itself is thrown away. On a single node, and across all nodes of a cluster, the operation reports success as long as the service logon privilege is granted, even when setting the new account and password on the service fails. Callers then believe the service will start under the new account when it will not. The reported result should be success only when every node had both its credentials changed and its privilege granted.

In the single-node path, `objProvider.ChangeServiceCredentials(nodename, svcname, username, password)` is called and its return value is dropped. `retval` is then set only from `AddPrivileges(nodename, username, "SeServiceLogonRight")`. In the multi-node path, a loop calls `ChangeServiceCredentials` for each node and ignores the result. It sets a `privilegesAdded` flag to false only when `UserAuthentication.AddPrivileges` fails, and it assigns that flag to `retval`. So a failed WMI credential change never shows up in the outcome. The provider's method returns a bool, because its result can be assigned to one.

For the single node, I store the credential result in `retval`. Then I fold it into the privilege check as `AddPrivileges(...) && retval`. The privilege call runs first, so it is still attempted even after a credential failure, and the logon right still gets granted. If I short-circuited with `retval && AddPrivileges(...)`, that step would be skipped. One side effect: the "Failed to assign privilege" error now also logs when only the credential change failed. That message is slightly misleading, but the return value is right.

For the loop, I rename the flag to `allNodesChanged` because it now covers both steps. I fold each node's result in as `ChangeServiceCredentials(...) && allNodesChanged`, with the call on the left so every node is still processed after an earlier failure. The privilege failure branch keeps clearing the flag and logging per node. A test should fake a provider that returns false for one node and check that the method returns false. It should also check that later nodes are still updated and that `AddPrivileges` is still called for every node. Callers that trusted the old privilege-only outcome probably need a look.